The quest mini-games still refer to their screens through the shared global UIDefine table. The rest of the quest small-games module is moving to its own per-module IDs. The scratch ticket screen must open the game-over screen using the same ID the module now registers, or that screen will not be found.

The scratch ticket screen opens the result screen in two places: the early-exit branch, where finishState is 0 with title string 1000723 and tips string 68003, and the win path, where finishState is 1 with strings 68000 and 68002. Both calls pass UIDefine.QuestGameOverUI to Module.OpenUI. The module is switching its registrations and lookups to XBModuleDefine.DefineQuestSmallGames. If the module registers QuestGameOverUI under the new constant, an OpenUI that still uses the old enum value probably will not match. I'm not certain the numeric values are equal, so I'll use the module's own constant.

The clean fix is to pass DefineQuestSmallGames.UI_GameOver at both call sites. Adding a cast or keeping the old enum would leave two sources of truth. The game-over screen already closes UI_QuestScratchTicket and UI_QuestScratchTicket1 through the new constants, so this change makes the pairing consistent. One check is worthwhile: UI_GameOver should be exactly the ID that RegistUIs passes for QuestGameOverUI. A test should also confirm that both the quit path and the win path open the game-over screen with the right finishState.